When the address reader reaches the last address of a block, the next address should always be that block's follow-on address, whatever byte was just read. Today only the final address of the 591–846 block does this, through a one-off exception for 846. Every block should follow the same rule so a block ending with a non-zero byte cannot step past its jump.

Today ChkAdr treats checkHigh as an ordinary in-range address. If dataType1, the byte just read, is non-zero, it returns addr + 1. It jumps to affAddr only when that byte is zero. So at the top of a block with a non-zero byte, it steps to checkHigh + 1 instead of the follow-on address. For most calls this makes no difference, because affAddr equals checkHigh + 1 (408–528 to 529, 529–579 to 580, 580–590 to 591, 1792–2047 to 2048). For 591–846 it does matter: the next address should be 1792, not 847. That is why a separate branch maps 846 to 1792 before the ChkAdr call. The real problem is that the last address is not counted as the end of its block.

I'll make the increment branch strict (addr < checkHigh) and let the terminating branch match any in-range address. Zero bytes, or reaching checkHigh, then lead to affAddr. With that, the 846 special case is redundant and I'll drop it rather than keep exceptions per block. If checklow equals checkHigh, the block goes straight to affAddr. Any other ChkAdr calls where affAddr differs from checkHigh + 1 still need a look. Tests should cover 846 with a non-zero byte going to 1792, 845 going to 846, a zero byte mid-block going to affAddr, and 590 and 2047 staying at 591 and 2048.